The tag checks still pull their captions and messages from the old PdfLib.Matterhorn.Properties resources. The resource namespace now lives under FENREZA.Matterhorn.Properties, so the reference tag check (and its sibling Ruby, RT, RB, RP, Span, Sect and Quote checks) no longer point at the right resources. They should resolve captions, warnings and failure messages from the new namespace so the project builds and shows the correct text.

Today ReferenceTagCheck imports PdfLib.Matterhorn.Properties and also fully qualifies every resource it uses. That covers the four strings passed to the TableCellScopeCheck base constructor along with RoleName.Grade21: the as-root warning, the invalid-syntax failure and the inappropriate-use warning, which is passed twice. It also covers the Caption property. Since the resources class is moving to FENREZA.Matterhorn.Properties, every one of those references has to follow. Otherwise the code probably won't compile, or it will bind to a stale resources class.

I'll keep this a mechanical rename. I'll update the using directive and each fully qualified name rather than dropping the qualification and leaning on the using. That keeps the edit uniform with the sibling checks, which get exactly the same treatment, and it leaves the code's structure alone. The Id lookup through ResourceKeyProvider.StringLookup, UAWeight and the role argument all stay unchanged. The other tag checks, and probably more files, still need a look so no PdfLib reference is left behind. A test should confirm that the check's Caption and its messages come from the new resources and are non-empty, and that the Id is the same as before.